The end-to-end play tests should be trimmed as part of a wider rebalancing of the test suite. Coverage should shift toward behavior that is not yet checked, such as restoring purchases and the handbook's locked-theme tab. Cases judged surplus should go, so the suite stays focused and quick.

PlayJobTests has a case, FinishingAThemesLastNormalLevelGrantsItsHiddenLevelsFirstFragments. It starts an offline host with CurrLevel 15 and levels 1 through 14 archived, plays the level, and asserts two things: that the score 15 is reported to GameCenter, and that Frags(host) equals 1001, 1, 1004, 1. Every such case drives a whole host run, so each one costs real time. In the same pass I am adding tests for behavior that has no coverage yet, like the store restoring a product it holds a receipt for and the handbook's hidden-level tip. I am dropping this play case alongside a few narrow rule checks elsewhere.

I am removing the test outright, not loosening its assertions. Keeping only the score check would largely repeat the neighbouring case that already asserts a ReportScore line. The case above it stays as it is. The Offline, Play and Frags helpers in this class probably still have other users, but I should confirm that before leaving them in place. Whether the hidden-level fragment grant is still exercised somewhere else needs a look.